Callers of the grid editor base class have to spell out every argument, even when they only want the usual behaviour. Drawing a square in a cell needs an explicit "not dashed". Locking and unlocking the grid needs explicit "don't touch binding" and "don't reindex". Opening the color menu needs an auxiliary text even when there is none. This clutters the common call sites and invites mismatched lock/unlock pairs. These methods should be callable with just the essential arguments, with the plain behaviour as the default.

Right now `DrawInCellSquareRect` requires `Dashed`, `LockGrid` requires `AffectBinding`, `UnlockGrid` requires both `AffectBinding` and `ReindexEnabled`, and `ShowColorMenuEx` requires `AuxColorText`. In every case there is an obvious "do nothing extra" value. That is false for the flags and null for the text. I want that value to be the default so simple callers can write `LockGrid()` and `UnlockGrid()`. I could add overloads instead, but each overload would only forward to the full method, and that doubles the surface for no gain. Optional parameters keep a single body. The catch is that default values are compiled into call sites, so changing them later needs any other assembly calling these to be rebuilt.

While touching `LockGrid`, I am renaming its flag to `blockCursor`. That says what suspending the binding source does from the caller's side: the current row cannot move while the grid is locked. `UnlockGrid` keeps `AffectBinding`, so I am updating the summary to say the pair must use the same blockCursor/AffectBinding value. The lock is still not counted, and a nested unlock still clears `GridUpdating` early. I am leaving that as is and the comment keeps saying so. The rename breaks any caller that passes `AffectBinding:` by name to `LockGrid`, so I still need to search for those. For `ShowColorMenuEx`, a null `AuxColorText` now becomes a normal call, so I need to check how the body handles null before relying on it.

Tests should check three things. `LockGrid()` with no arguments sets `GridUpdating` and leaves the binding source running. `UnlockGrid()` with no arguments clears it without reindexing. `DrawInCellSquareRect` without `Dashed` draws the same solid outline as an explicit false.